Printing a measurement from the measurement module does not work. Choosing Print, Preview or PDF should first ask which report template to use, but the template selection dialog has no implementation: it throws as soon as it is opened. The dialog should list the general template and every measurement type that has a stored template, using the readable type names. It should preselect the type of the current measurement when that type has a template. It should report the chosen type so that the report is produced through that template, and cancelling should print nothing.

Today SelectReportTemplateDialog is a bare Form. Its constructor throws NotImplementedException, and SelectedType is an auto-property with no behaviour behind it. So any code path that opens it to pick a template fails. Templates live in the ReportTemplate table under names like "MeasureData.<type number>", with "MeasureData.0" as the general one. That table is probably filled from the database folder by TemplateUpdate. The dialog therefore only needs to offer names that actually exist there. I plan to ask Obbera.DB.Report.IsTemplateAvailable for each candidate rather than query the table directly, so the existence check stays in one place.

I'm deriving the dialog from ModulDialog instead of Form. That way it gets the localized title ("Dialog.SelectReportTemplate.Text") and presumably the OK/Cancel buttons the tests click, without building them by hand. The entries go into a FieldList that pairs each type number with its display text. The general entry is added first, labelled with the localized "Template.General.Text". Then come the names from MeasureTypes.TranslateNames for the program type, each kept only if its template exists. A ListBox shows the display texts, and its index maps straight back into the FieldList.

SelectedType needs care. The setter stores the value and selects the matching row if that type is in the list. The getter returns the row's type number when something is selected. Otherwise it falls back to the stored value, so a caller that preset an unlisted type still gets that value back. The catch is that if the preset type has no template and the user picks nothing, the caller receives a type without a template; I'll check how the caller handles that. Tests should pin down the list order (general first), the preselection of the current measurement's type, and that Cancel produces no output.